When a conditional-trade reply comes back and one of its order records has no dollar-values element, the whole reply is turned into an error. The order number, status message, severity and trade state for that leg, and for every leg after it, are never copied onto the trade. This happens even though the record is otherwise valid. Missing dollar figures should not sink the reply. A leg whose record lacks them should still pick up its order number, status and state, and it should simply keep the cost, proceeds and commission figures it already had.

The reply handler copies fields from each parsed order record onto the matching leg of the conditional trade, for up to three legs. The first leg is always handled when orders.Count > 0, and the second and third are handled when the count is at least 2 and at least 3. For each leg it sets OrderNumber, then reads TotalCost, NetProceeds and EstimatedCommission straight off DollarValues. After that it sets StatusMessage from DataError, TradeRequestStatus from ErrorSeverity, and maps TradeState, where "V" means Verify and "A" means Confirm. The existing comment already admits that DollarValues is null when the record has no dollar-values element. In that case the read throws, and the surrounding catch block turns the reply into an error.

The root cause is the unguarded dereference. Since it sits before the status and state assignments, a null on any leg stops everything after it. OrderNumber has already been written for that leg, but the rest of it and all later legs are left untouched. The user sees an error for a reply that carried a perfectly usable status.

My fix is a null check around the three dollar-value assignments on each leg. When DollarValues is null, the leg keeps whatever TotalCost, NetProceeds and EstimatedCommission it held before the reply. I considered two other options. One is to zero the fields. But zero is a real dollar amount and would look like a genuine estimate, while the previous figures are at least the last known values. The other is to skip the whole leg. That throws away the order number and status the record does carry, which is the information the caller needs most. I also thought about pulling the per-leg copy into a helper, since the three blocks are nearly identical. That is a larger refactor than this needs, so I apply the same guard in each block and leave the structure alone. I also rewrite the comment so it describes the new behaviour instead of the crash.

On edge cases: a leg whose record has DollarValues present behaves exactly as before. The status, severity and trade-state mapping sit outside the guard, so they run for every leg whether or not dollar values exist. The count checks stay as they are, so a reply with fewer records than legs still leaves the extra legs untouched. If DollarValues is present but some of its fields are empty, that depends on how the record type parses them. I'm not changing that here, and it probably deserves a look.

Nothing else in the file should need to change. Other reply handlers that read DollarValues the same way may have the same crash, and I should check them.

Tests should feed a reply where one record lacks the dollar-values element and confirm four things. The handler does not take the error path. That leg's OrderNumber, StatusMessage, TradeRequestStatus and trade-state mapping are set. Its TotalCost, NetProceeds and EstimatedCommission still equal their earlier values. Later legs are populated normally. A separate case should put the missing element on the second or third record, so each guarded block is exercised. Finally, a reply with all dollar values present should still overwrite the figures as before.